In the settings panel, text typed into the value field is always divided by 100, whatever factor the panel is configured with. A panel set to a factor of 10 reads "5" as 0.05, not 0.5. Typed values should respect the panel's configured factor, as the slider does.

Today the valueText onValueChanged listener parses the typed string and ignores it if parsing fails. Otherwise it hands parsedValue / 100 to both ChangeValueSlider and OnChangeValueSetting. The 100 is hard-coded. The panel already has a factorValue field that probably governs how the value is displayed as text, so any panel whose factor is not 100 reads typed input on the wrong scale. I'll divide by factorValue in both calls so typing uses the same scale the text is written in. I'll also update the comment to state that "75" gives 0.75 only with a factor of 100. Unparseable text is still ignored.

A zero factorValue would divide by zero, so I should probably check how panels set it up. A test should build a panel with factorValue and maxValue both set to 10, type "5", and assert that valueSetting and slider.value are both 0.5. The existing check that a typed value above the maximum gets capped must keep passing.